The product's code still sits under the old `_3S.ElreVia` root namespace, while the rest of the codebase is moving to `PELTELOR.ElreVia`. This visual-element attribute provider has to move with it. Its using directives, its namespace, and the types it names in full (`Attributes` and `Table.TreeBuilder`) must all resolve under the new root. If they don't, the component stops compiling once its dependencies are renamed, or it ends up split across two namespaces.

Right now `VisualElemAttributeProvider` lives in `_3S.ElreVia.VisualElem` and imports `Core.Components`, `Core.LanguageModel` and `Utilities` from the `_3S.ElreVia` root. It builds its attribute list by reflecting over constant string fields. It reads the public ones from `VisualElem.Attributes`, `VisuElemMemberAttributes` and its nested `FontAttributes`. It also reads non-public statics with the `ATTRIBUTE_` prefix from `VisualElem.Table.TreeBuilder`. Two of those calls name their type by fully qualified `_3S.ElreVia...` paths. The other files in this rename already use `PELTELOR.ElreVia.*` imports, so every old reference here will stop resolving.

I'm changing the root prefix everywhere it appears: the usings, the namespace declaration, and the two qualified `typeof` expressions. I keep those types fully qualified rather than shortening them. `Attributes` is a generic name and could clash with something else in scope, so the explicit path is worth keeping. Only the namespace changes. The `TypeGuid`, the binding flags, the `ATTRIBUTE_` prefix and the generic attributes added by hand all stay exactly as they are, which keeps persisted identities and the registered names the same. Names that only contain "3S" without being the root, such as `_3SVisuXPOptions` in the other files, keep their current spelling. The other provider files need the same treatment, and I should still search the project for any remaining `_3S.ElreVia` strings. A test should check that the provider reports the same set of attribute names before and after the move.